When a step file is saved, a stop or pause step that comes right after a step with init code gets that previous step's init code in its table entry. Stop and pause steps have no init code, so their entry should hold 0.

In the step loop, nStepCode is set back to 0 only inside the branch that skips stop and pause steps. For those two types the variable is never reset. Whatever the previous step left there, such as a rest step's init code updating CycNo, then gets written into the stop or pause step's record. The stale value comes from reusing one variable across loop iterations. The old comment already says the reset is meant to be per step.

I'll move the reset to the top of each iteration, beside where the per-step buffer and writer are set up and before the pulse branch. That way every step type starts from 0, not only the ones inside the stop/pause guard. Resetting it again in an else branch would work too, but it spreads the same intent across two places.

The pulse branch runs after the new reset. I should check whether it relies on nStepCode carried over from an earlier step; probably it doesn't. A test should save charge, rest (with CycNo init) and stop. It should then check that the rest entry's init code is nonzero and the stop entry's is 0.